The language buttons and the About button on the installer form have no test coverage. The English button also uses an unusual culture name. Switching between Japanese, Russian and English should reliably update the install button, the status text and the message strings. About should show the full credits.

Today the enButton_Click handler calls CultureInfo.GetCultureInfo("en-EN"), sets it as the thread's UI culture and as Properties.strings.Culture, and then calls controlTextExtender1.EndInit(). "en-EN" is not a standard culture name. Depending on the runtime it may throw or fall back unpredictably, so coming back to English after choosing Japanese or Russian is fragile. "en-US" is the obvious replacement. I am keeping the rest of the handler as it is rather than restructuring how the extender re-applies texts, because the other language buttons probably follow the same pattern.

The tests should pin down the round trip through all three languages. After jpButton, the install button text, the status and strings.mcn_notrunning must read the Japanese strings. After ruButton the install button text and the status must read the Russian strings. enButton must then restore "Install Current Version" and "Idle", which catches a culture that fails to switch back. A separate test clicks about_button and checks that exactly one message box appears, holding strings.credit_full, using the existing Open helper that captures message texts.